The interface code in pwEpicInterface has collected misspelled and meaningless names that make it hard to read and search. Examples are a result property spelled "Nubmer", card-read error constants spelled "CRADREAD", a keypad handler called "Handel…", a response flag "reponseFlg", a helper named FilterMGC whose purpose can't be guessed from its name, and locals such as mydate, s, myString and storeoken. Please give these clear, correctly spelled names so the code says what it does. Behavior must not change: the same XML is filtered, the same trace and invoice values are built, and the same reader parameters are sent.

This class handles the Epic initialize and transaction requests. Before parsing, both InitializeAsync and ProcessTransactionAsync pass the incoming XML through a private helper, FilterMGC. That helper only strips the PW_SUPERDEBUG name/value pair, whether the value is "1" or "0", from the request string. The name tells a reader nothing about that. Later in the transaction path the code fills pwData.Res_InvoiceNubmer from the e_ordernumber custom field and falls back to a generated timestamp-plus-random value. It builds a PWTRACE value in a local called mydate from two strings named s and myString. It sets an e_requesttoken flag through a local called storeoken. It also wires the keypad's ResultHandler to HandelKeypadResponse. None of this is wrong at runtime. The names simply mislead or are misspelled, and that is the whole problem.

I'm renaming, not restructuring. FilterMGC becomes RemoveSuperDebugField, which describes exactly what its two Replace calls do. I'm leaving the body alone, including its reliance on the exact "<Name>PW_SUPERDEBUG</Name><Value>…</Value>" substring. Making that match more tolerant of whitespace would be a behavior change, and it doesn't belong in a naming cleanup. The trace locals become yearAndDay, timeAndRandom and traceNumber. They still hold the two-digit year plus the zero-padded day of year, then HHmmssfff plus a three-digit padded random number. The concatenation order stays the same, and so does the surrounding try/catch that swallows errors. The remaining fixes are plain typo corrections: reponseFlg becomes responseFlg, storeoken becomes storeToken, and HandelKeypadResponse becomes HandleKeypadResponse.

Some renames reach beyond this file. Res_InvoiceNubmer is a public property on the pwData type, so it has to be renamed at its declaration and in the reset method that clears it to "". The card-read error constants PW_ERROR_CRADREAD, _CANCELLED, _DECLINED and _OTHER need to become CARDREAD in the constants class. Their integer values, 303 through 306, must stay the same, because any code that reports or compares error codes depends on the numbers, not the names. I still need to search the project for every other reference to these constants and to Res_InvoiceNubmer, for example the result handling further down this class, and update them in the same change so it compiles.

One risk is anything that finds these members by string, such as reflection, serialization of pwData, or logging that prints property names. If pwData is serialized anywhere, the output key would change from Res_InvoiceNubmer to Res_InvoiceNumber. I need to check that no consumer depends on the old spelling before I commit to it. Method and local renames are private and carry no such risk. The keypad handler is private and is only attached through the += subscription I'm updating.

I'm leaving some odd code alone, like the empty ErrMsg.Contains("ERROR") check and the doubled semicolon. Cleaning them up would widen the scope and make the rename harder to review.

The compiler catches any missed reference. Beyond that, a test should confirm the behavior is unchanged. It should check that a request containing the PW_SUPERDEBUG pair with either value comes out with that pair removed and nothing else changed. It should check that the generated invoice still has its 15-character timestamp plus two-digit suffix when e_ordernumber is empty. It should check that PWTRACE keeps the year, day-of-year, time and random layout, and that e_requesttoken is "1" only for token requests. A quick look that the error constants keep their numeric values rounds it out.